When the keyboard appears or disappears in landscape, the keyboard height the view controller computes is wrong. It comes out far too large, so content is shifted or inset incorrectly. The height should match the keyboard actually on screen in every orientation, so layouts that depend on CurrentKeyboardHeight stay correct.

The keyboard notification handler takes the end frame when showing and the begin frame when hiding. It then checks whether InterfaceOrientation is LandscapeLeft or LandscapeRight, and in landscape it uses the frame's Width as the keyboard height. That swap only makes sense if the keyboard frame is reported in unrotated portrait coordinates. On the iOS versions this code now runs against, the frame is probably already in rotated screen coordinates. So in landscape, Width is the full screen width, not the keyboard's height, and CurrentKeyboardHeight becomes much too large.

I'll drop the orientation check and use keyboardFrame.Height in every orientation. I'll also update the comment to say the frame is already rotated. I'm not converting the frame into view coordinates, because the width swap was the only orientation-dependent step and the rest of the handler stays the same. Removing the check also stops reading the deprecated InterfaceOrientation here. A test should pin down that a landscape keyboard frame yields its Height for both show and hide, and that portrait behaves as before.